When the sequence canvas is both zoomed and scrolled, converting a rectangle from gadget space back into child space puts it in the wrong place. The error grows with the scroll offset and zoom. Converting a rect to gadget space and back should return it to where it started, give or take the documented one unit lost to flooring.

The inverse of ChildRectToGadgetRect computes X as r.x / ClipScale plus ClipOffsetX / ClipScale, and Y the same way with ClipOffsetY. Dividing the offset by the scale only makes sense if the offset is stored in gadget units. The forward mapping probably subtracts the offset in child units before scaling, so the correct inverse is r.x / ClipScale + ClipOffsetX. I still need to check ChildRectToGadgetRect to confirm this. The current code is only right when ClipScale is 1 or the offset is zero, which is why the bug shows up only when zoomed and scrolled together.

The fix is to add the offset unscaled on X and Y. W and H have no offset term, so they keep their plain division. Flooring stays as it is, since the comment already accepts losing up to one unit on a round trip. Callers that may have compensated for the old result should be reviewed. A test should round-trip rects at non-unit scales with non-zero offsets on both axes and check that each component stays within one unit of where it started.